The hideout's mannequin needs to display a particular outfit, whatever outfit the player has saved. Today the outfit checker can only show the outfit recorded in the current save file, so nothing can show any other outfit on its models.

Right now OutfitChecker.Check reads CurrentOutfit from GameManager.Instance.GameData.CurrentSaveFile and casts it to OutfitPackageType. It then loops over m_Outfits and activates each Model only when its Type matches. The matching logic is fine. The problem is that the choice of outfit is tied to the save, so the mannequin has no way to ask for a different one.

I'll split the method. A public SwitchOutfit takes an OutfitPackageType and runs the same activation loop. Check then just passes the saved value into it, so existing callers of Check behave as before. I prefer this to copying the loop into the mannequin's code or adding a flag to Check, because the activation rule stays in one place. If the type passed in matches no entry, every model gets hidden, which is the same as today for an unknown saved value. Whatever sets up the mannequin still needs to call SwitchOutfit with the outfit it wants. A test should check that exactly the matching model is active after a switch, even when the save holds a different outfit.